The campaign AI throws a null reference when it checks whether an Attack or Defend task is finished while that task has no fleet assigned yet. Unassigned tasks should be checked without crashing and simply count as not finished, so the AI keeps running.

In the completion check, the Attack branch reads assignedTo.location right away. The comment there says Attack tasks must be assigned before this runs, but nothing enforces that. The Defend branch guards taskDestination and then calls assignedTo.GetFaction() with no check. So any Attack task, or any Defend task with a non-null destination, that is evaluated before a fleet is assigned dereferences null. I could enforce assignment at every caller, but a null check in this method is local, and it is cheaper than tracing every path that creates tasks.

I'm adding an assignedTo != null test before the dereference in both branches. When assignedTo is null the condition fails and execution falls through to break, so the task is treated as not done. That seems right, since nothing has reached or defended anything yet. I'll also reword the Attack comment so it no longer claims a precondition. Tests should cover an unassigned Attack task and an unassigned Defend task with a non-null destination, checking that neither throws and that both report not complete. The existing completion cases should still return true.